The Indiana state forms, including the IN(OH) RNR form, sit in a namespace that does not name Indiana. This makes them hard to find and out of step with how the other state modules are organised. The shared scratch pad dialog they open has also been renamed in the common NorsaVo.TalviRel library, so these forms no longer build against it. I want the Indiana forms grouped under a namespace named for Indiana and building cleanly against the current shared library. The scratch pad buttons and their button images must keep working exactly as they do today.

The IN(OH) RNR form is declared in NorsaVo.ZentaNex.EvriTra. When a scratch pad editor button is clicked, the handler reads state_form_scr[4] into gstrStParemterID. It then constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "in" plus the state form id, line number, table name, field name and that parameter id, and shows it modally. In the designer section, the four income and allowable-deduction text boxes (txtInSpAllowDed, txtInPriAllowDed, txtInRnrSpInc, txtInRnrPriInc) each get an editor button. Each button's appearance image comes from global::NorsaVo.ZentaNex.EvriTra.JALROLIAResource.ow, and each button carries a '#'-delimited Tag that encodes the form, caption, table, column and a trailing 1001.

There are two needs. The module's namespace should identify Indiana, so I am moving it to NorsaVo.ZentaNex.IN. The shared scratch pad form in TalviRel is now jalriFenStateScratchPad, so every construction site has to use that name. The constructor's argument list looks unchanged: the RNR form still passes "in" and the same five strings. The type name is all that moves; the calls that depend on it, such as ShowDialog and the gblnNeedToCallCalculation checks in sibling files, stay as they are.

I considered leaving the old namespace alone and adding a using alias for the scratch pad. That fixes the build but not the misleading namespace. It also does nothing for the designer code, which writes resource references fully qualified with global::. Those references name the namespace explicitly, so they will not pick up a using directive. Each of the four JALROLIAResource.ow references in this form therefore has to name NorsaVo.ZentaNex.IN directly. Hand-editing them is acceptable as long as the designer regenerates the same text.

The resource class is the risky part. The generated JALROLIAResource wrapper probably builds its ResourceManager from a manifest name that includes the old namespace. If the wrapper moves but the embedded resource name does not match, the code still compiles but fails when the form first loads the button images. I need to check the wrapper's namespace and the manifest name it passes, and the project's root namespace or resource settings, and keep the three consistent.

Other work follows from the move. Every Indiana file changes namespace together: JALROLIASchedule5, JALROLIASchdA, JALROLIASched12, frmJALROLIAPhysicalAddress, frmJALROLIAAdoptionCredit and frmJALROLIAK1Passthrucdt. The ZentaNex.EvriTra.frmJALROLIAAdoptionCredit qualification in Schedule5 becomes ZentaNex.IN. Files that imported NorsaVo.ZentaNex.SyriVik now import NorsaVo.ZentaNex.OLTSTINPDFAudit, where the nonresident indicator is read as OLTSTIN.intInRNRInd rather than JALROLIA.intInRNRInd. Some sibling forms pass state codes such as "ny" or "or", and K1Passthrucdt passes a substring of its own name. I am not touching those arguments here; they probably deserve a separate look. Anything outside the module that refers to these types by the old namespace, such as menus or tab hosts, still needs to be searched for and updated.

Testing should start with a clean build of the module against the current TalviRel. At runtime, opening the RNR form should show the "ow" image on all four editor buttons, which confirms the resource lookup still resolves. Clicking each button should open the scratch pad with "in" and the table and field taken from its Tag. On Schedule 5, an indicator of 1 should still hide gbxINschd5, and the scratch pad there should still trigger recalculation only when it reports a change.